The table control's code is hard to read and maintain. Helpers carry unclear numbered names, so it is not obvious which one clamps its row range or which one fills the Excel sheet. A flag about horizontal alignment is named as if it were about something else. Casts and floating-point detours clutter simple unit conversions and the column-letter routine. I want this cleaned up so that the names describe what things do and the arithmetic reads plainly. Page-break layout, Excel export and unit conversion must behave exactly as they do now.

The table class has several names that say nothing. GetRangeHeight1 is the row-height summer that clamps its start index so it never passes the end. Its own doc comment contrasts it with GetRangeHeight, but the "1" suffix hides that difference at every call site. In the page-break code those call sites matter: the +3 and -3 offsets around BreakFrontIdx and BreakBackIdx are only valid because of the clamping. SetExcelContentAndFormatting2 is the only content-and-formatting routine the export calls, so the "2" is just noise. Inside the per-cell formatting loop, DoSetBAlign is set when HorzAlign differs from row 0, so it is really a horizontal-alignment flag and reads badly next to DoSetVAlign.

I plan to rename these to GetClampedRangeHeight, SetExcelContentAndFormatting and DoSetHAlign. Each is private or local, so the callers are the loops in the page-break routines and the export method, plus the comments that mention the old names. One comment says GetRangeHeight1 counts both end rows, another says it clamps its indices, and the protection note points to where columns are unlocked. All of these need the new names too, or they will point at nothing. I'll search the project for any other references before renaming, to be sure none are left.

The casts are the second kind of clutter. In MMToPixel and MMToPoint the expression is already float or double arithmetic, so wrapping it in (double) before Math.Round adds nothing; the float converts implicitly to double anyway. The same applies to Math.Round((double)InLength) in the two unit-conversion switches, provided InLength is a floating type. It probably is, and the compiler will tell me if the bare call becomes ambiguous. Casting GetCell results to dgvSmartCell, the Workbooks.Add result to Excel.Workbook, and alignment values to object before assigning them to Range properties also looks redundant. Removing those casts depends on GetCell already returning dgvSmartCell and on the interop Add returning a Workbook, which the build will confirm. The casts on indexed Columns and Cells lookups stay, because those return object.

ColIdxToColString goes through Math.Floor on a double and then a double modulo cast back to int. For a non-negative index, integer division by 26 and integer remainder give the same FirstIdx and SecondIdx, so plain int arithmetic says the same thing more directly. The two differ only for negative input, where floor and truncation diverge. Column indices here come from loop counters starting at 0 plus ColIncrement, so negative values probably never arrive. The leading space when FirstIdx is 0 is kept exactly as it is.

Other files get the same tidy-up. One removes two repeated HPageBrkRuler.Refresh calls and a pair of redundant brace blocks in the mouse-move handlers. It also renames XOffset to YOffset, because the value is the column header height used as a vertical offset. Another drops a pointless local copy in SetAlignment. None of these change behaviour, and I'm keeping it that way here too.

A test should fix ColIdxToColString output at the edges, such as 0, 25, 26, 27 and 51, and check that it matches what the floating-point version produced. It should also check that MMToPixel and MMToPoint return the same rounded values for a few millimetre inputs, including ones that land on .5. For the page-break path, computing breaks on a small grid with short pages and comparing UnshiftedRulerPos, ShiftRangeStart and ShiftRangeEnd before and after would confirm the rename changed nothing.